In the config merge tool, the object created by reflection to run the merge is held in a variable named `obj`. That name says nothing about what the object is. Call it after what it represents, the component framework, so the code reads more clearly. Behaviour must not change.

Right now the code creates an instance of type `t` through `Activator.CreateInstance`, passing `mainFileName` and `userFileName`. It stores the result in `obj`. It then checks `obj` for null and prints "Error: ComponentFramework could not be instantiated." when it is null. Finally it passes `obj` as the target of `mi.Invoke`. The error message already calls this thing a ComponentFramework, but the variable name does not, so a reader has to infer what `obj` is.

I'll rename it to `framework` at all three uses: the assignment, the null check and the invoke target. It stays typed as `object`. Casting it to a real type would need a compile-time reference to that type, and reflection is probably used here to avoid exactly that, so a rename is the right size of change. Nothing else in the method refers to `obj`, and the console output, return codes and exception handling stay as they are. No new test is needed beyond confirming the tool still builds and merges as before.